When exploring a tree node fails in the background, the explorer control crashes while handling the failure instead of logging it. The failed node also stays marked as in progress, so the wait cursor can stay on and the node cannot be explored again. A failed explore should log the real error with the node's path and clean up like a successful one.

ExploreDone starts with result set to null and only fills it inside the try, probably from EndInvoke on the delegate. If ExploreStart throws, the catch block builds its log message from result.Node. That dereferences null, so the real exception is never logged and a NullReferenceException escapes instead. The finally block does the same when it works out which Node to take out of nodesInProgress, so that cleanup fails too. The node stays "in progress", and the wait cursor may never be reset.

The node being explored is known when BeginInvoke is called, so I pass it straight into the callback with a lambda that captures treeNode. ExploreDone then takes the TreeNode as a second parameter, and the catch and finally blocks use that instead of result. I keep the null check, because a null treeNode stands for the systems root, which maps to "SystemsRootNode" and this.explorer.Storage. Recovering the node from the async state is not an option: that state is the delegate itself, not the node. The success path that reads result is unchanged. A test should make ExploreStart throw, for the root and for a child node, and check three things: the original exception is logged with the right path, the node is removed from nodesInProgress, and the node can be explored again.